The PLU and extra-text import rejects or mishandles some rows it should handle cleanly. The PLU lookup query is built by gluing raw field text into SQL, and "plu_nr" runs straight into "and" with no space between them, so that lookup can come out malformed. Package quantity (stueck) is accepted up to 10000 but stored as raw text. DelFlag and the extra-text DepartmentNO are never range-checked. I want out-of-range values rejected and logged per row, values stored as proper numbers, and lookups that still work whatever the row contains.

Right now the PLU section builds its lookup query by concatenating dr["plu_nr"], nPluGrpId and dr["DepartmentNO"] into the WHERE clause. The fragment after plu_nr begins with "and" and has no leading space, so the text comes out as something like "plu_nr=12and iPluGrpCode=…". Whether the provider accepts that is luck. Because the row values go in as raw strings, a blank or non-numeric cell also turns into broken SQL and fails the whole statement instead of just that row. The extra-text section has the same shape, with "nr=" + nr + "and file_id=…" missing the same space.

I'll move both lookups to OleDbParameter values added to dataAdapter.SelectCommand. One thing I have to watch: OleDb binds parameters by position, not by name. The @pluNr, @fileId and @departmentNo names are only labels, so the order I add them in must match the order of the placeholders in the WHERE clause. For the values I'll pass IntFieldValue(...) rather than the raw string, so the query compares integers against the integer key columns. I'm keeping the select over a single table that includes its key, because OleDbCommandBuilder derives the insert and update commands from it. The parameters live only on the select command and should not disturb that derivation, though I should check the generated update still binds correctly.

Next is stueck. It is validated as 0 to 10000, yet newRow and updaterow get dr["stueck"].ToString() as-is, while every neighbouring numeric field goes through a parse helper. The existing comment calls this out as the odd one. I'm inferring from its neighbours that the column is probably byte-sized: the 0..64 fields are noted as fitting inside byte, and DelFlag already uses ByteFieldValue. If so, a value from 256 to 10000 passes validation and then fails when the dataset or database coerces it. So the upper bound becomes 255 and both the insert and update paths store ByteFieldValue(...). The rejection then happens in IntFieldValidate, which logs and continues, instead of failing deeper down.

DelFlag is converted with ByteFieldValue in the update branch with no validation at all. I'll validate it as 0..255 there and only there, because the insert branch never writes DelFlag. Checking it at the top would reject new rows for a field we ignore. The check has to come before updaterow is touched, so a bad DelFlag skips the row and leaves it unmodified. The continue belongs to the surrounding row loop, so it skips to the next input row, which is what the other validations do. In the extra-text section, DepartmentNO goes into the query through IntFieldValue but is never range-checked. I'll add a 0..255 IntFieldValidate next to the existing checks, before the length-limit logic, to match the PLU side.

What else needs a look: whether IntFieldValidate treats an empty string as invalid, since that now decides which rows reach the parameterised query. Also whether IntFieldValue can return a sentinel that matches a real record. And whether any other query in the file still concatenates row values the same way.

Tests should cover these cases. A PLU row with stueck 255 imports and one with 256 is rejected with a log entry. stueck is stored as a number on both insert and update. An update with DelFlag 300 is skipped and the existing record is unchanged, while an insert with the same DelFlag still succeeds. An extra-text row with DepartmentNO 256 is rejected. Lookups find the existing record so an update happens rather than a duplicate insert, for both PLU and extra text.